Discovery code carries explicit casts that the compiler does not need: one on the host's request port when building a discovered-host entry, and one on each mask byte when counting set bits for a prefix length. They add noise and hint at conversions that never happen. Remove them without changing behaviour.

This is part of a readability pass that also swaps magic literals for named values and renames terse locals elsewhere. Two spots in ConsoleDiscovery carry conversions the compiler already applies. When a native host record becomes a managed entry, h.request_port is cast to int before it is passed on. The field is probably already an int, or implicitly convertible to the parameter, so the cast says nothing. I still need to check its declared type in the interop struct. If it turns out to be a uint or a wider unsigned type, dropping the cast would change overload binding or fail to compile. In PrefixLength, each mask byte is cast to uint before BitOperations.PopCount.

I also need the bit count to stay the same without that cast. byte widens implicitly, and the uint overload is the better conversion over ulong or nuint, so PopCount(b) binds to the same overload. A byte has no sign to extend, so the count for each octet is unchanged. A test should show that PrefixLength still returns 24 for 255.255.255.0, 0 for 0.0.0.0, and the full width for an all-ones IPv6 mask. It should also show that a discovered host keeps the request port it reported.